Posting a body through the `SetContent` web request extension is unreliable. The content type is set only after the request stream has been opened, and the stream is never closed. JSON bodies also announce their charset in a Content-Encoding header, which receivers misread. Requests should carry a correct content type and finish cleanly.

Right now `SetContent` calls `GetRequestStream` before anything else and only then assigns `ContentType`. For a JSON body it also adds a header. On an HTTP request, headers probably cannot be changed once the request stream exists, so these assignments are likely to fail or be ignored. The stream is also never disposed. That can leave the body unflushed and the request unfinished when `GetResponse` runs. The JSON branch puts "utf-8" into Content-Encoding, which is meant for codings such as gzip, not for a character set.

My fix orders each branch so the content type is set first. Only then do I open the stream, inside a `using` block, and write. The raw-stream branch keeps "application/octet-stream". For JSON I drop the Content-Encoding header and put the charset into the content type, using `encoding.WebName`, which gives "application/json; charset=utf-8". I open the stream separately in each branch rather than once at the top, because the content type has to be set before the stream is opened. The existing POST test needs its expected content type updated to that exact string. It should keep checking that the JSON body and the octet-stream body arrive intact, which shows the stream was closed and fully sent.